The non-negative and positive number readers on DataRow throw when a cell is empty, non-numeric or too large, instead of returning false with a failure message. Such cells should be rejected through the normal validation path, just as NaN is, so callers get a clean failure instead of an exception.

Right now TryConvertToNonNegativeDouble and TryConvertToPositiveDouble call Convert.ToDouble on the cell directly. Anything it can't handle escapes as an exception. That includes a string that isn't a number, a type with no double conversion, or a value out of range. It breaks the Try contract that callers rely on. The methods already treat NaN as invalid explicitly: in the positive variant the check is double.IsNaN(value) || value <= 0. So the simplest consistent fix is to catch those conversion failures and set value to double.NaN, letting the existing rejection and failure message handle them. Per the comment, an empty cell ends up reported the same way as NaN, probably as a DBNull that throws InvalidCastException.

I filter to FormatException, InvalidCastException and OverflowException rather than catching everything, so unrelated errors such as a bad column still surface. Tests should check that a DBNull cell, a non-numeric string and an overflowing string each return false with a failure message from both methods, and that valid numbers still convert.